Several UI tests repeat the same setup to get a customized screen definition file. Each one resets the shared settings, deletes the definition file, starts the program once so the file is written fresh, then reads it as Shift-JIS, edits it and writes it back. This copy-pasted block clutters the tests and is easy to get subtly wrong. Each test should state only the edit it needs.

Today the CSV condition test that picks free-selected department and maker codes does its own setup. It calls IniReset, deletes gstrDefFile, and runs the program with WaitShown and an F1 key press so a default definition is generated. It then reads the file with SJIS, applies two regex replacements that change the trailing code of the Xml部門 and Xmlメーカー entries, and writes the result back with SJIS. The dialog tests repeat this same sequence with different edits. I'm moving the sequence into one ProgramDriver helper, DefEdit, that takes a string-to-string function. Each test then supplies only the edit.

Taking a function keeps the regenerate, read and write steps identical everywhere, including the SJIS encoding, while any mix of Replace and Regex.Replace calls still fits. I nest the two Regex.Replace calls so the order stays department first, then maker. The test's behaviour should not change: it still expects both codes rewritten to 0010 and 0011 before it picks items.